The main menu's J14 journey has only a partial test: it covers selecting an already-owned character and going to the stable. Two behaviours are not pinned down. The first is that a character the player has just bought with embers from the carousel can be played straight away and opens its stable. The second is that a returning player's first visit to the main menu plays both the swipe-the-carousel voiceover and the achievements voiceover once a trophy has been earned. Regression tests are wanted for both, so these flows cannot break silently.

The menu tests already have a case where the player taps m_StartGameButton on Lily and the log shows the CHARACTER_SELECTED telemetry and the MAIN_MENU --GO_TO_STABLE--> STABLE flow. What is missing is the purchase path. I start from GameSession.ReturningPlayerAtTheTreetop, give 1800 embers through EmberManager.Instance.GiveEmbers, tap m_MainMenuButton and wait. Then I swipe right four times and assert that the centred item is Crimson, so a change in carousel order fails here and not later in the test. Tapping start on a locked character should open the purchase prompt. I tap EmberButton and wait. Tapping start again should then give the same telemetry and flow lines as the Lily test, with character=Crimson. I'm assuming 1800 embers covers Crimson's price. I still need to check that value and confirm the button names in the purchase popup.

The second test covers the first-visit voiceovers. Checking them needs an earned trophy before the menu opens. I set IsEarned on the FIRST_RIDE entry from TrophyManager.Instance.GetEarnedTrophies(false), which means importing TrophySystem. I then go to the main menu and assert that the log holds both "Voiceover: SELECT_HORSE_SWIPE" and "Voiceover: FTUX_17_ACHIEVEMENTS". I use Contains on the whole log, not Last, because the order the two voiceovers fire in isn't what this test is about.

Both tests rely on fixed waits, as the existing tests do. They only observe the log and the centred item, so no production code changes for them. The parallel voiceover work on the treetop evolution is covered by its own test in another file. Here I only need this file to compile with the new using directive.